Dialogs and notices from the library are placed using the screen's work area, so they land relative to the whole screen and not the host application's window. They should be positioned within the host window's bounds so they appear next to the app that raised them.

Today DialogHelper reports Top, Left, Width and Height straight from SystemParameters.WorkArea. Anything that positions itself from these values is placed against the primary screen's work area. If the host window is on another monitor, or is not maximized, those windows end up far from it. A sticky notice that should sit in the host window's bottom-right corner needs the host's rectangle, not the screen's.

The host already exposes its window through Globals.Application, in PelvaVik.Model.Helpers. So I am pointing the four properties at Globals.Application.Top, Left, Width and Height and updating the class summary to match. I don't want to read Application.Current.MainWindow, because the library runs inside a host and probably has no WPF application of its own. One open question is whether Globals.Application can be null before the host sets it. That still needs a look, since these getters will throw if it is. A test should check that the reported rectangle follows the host window's values when the window moves.